Device-loss notifications from MediaDevices should use the current names for device kinds. A lost speaker should report as Speaker, a lost microphone as Microphone, and a lost camera as Camera. Today they are reported under the older labels Output, Input and Cam. Subscribers to DeviceLost should be able to rely on the same vocabulary the rest of the media layer uses when deciding which device to reopen or tell the user about.

MediaDevices wires three sources to its DeviceLost event. The lazily built WasapiPlayout forwards its DeviceLost with DeviceKind.Output. Each WasapiMicrophone from OpenMicrophone forwards with DeviceKind.Input. Each CameraCapture from OpenCamera forwards its Lost with DeviceKind.Cam, substituting an empty string for a null id. The DeviceKind members are being renamed to Speaker, Microphone and Camera elsewhere, so these three lambdas have to follow or the file no longer builds. The fix is a straight one-to-one swap. I keep the rest of the forwarding as it is: the id passthrough, the `id ?? ""` for cameras, and the locking when adding to OpenedMicrophones and OpenedCameras.

I don't add aliases or keep the old members, because that would leave two names per kind and subscribers might match on either. Every handler elsewhere that switches on DeviceKind, plus any persisted or logged names, still needs a look so a renamed member isn't silently missed by a default branch. A test should trigger each source's loss and assert that DeviceLost reports the matching new kind along with the device id. For cameras, it should also check that a null id arrives as an empty string.